The tree filter and tree style values in VpxClientCommon are being consolidated under one consistent vocabulary. Navigation controls across the VM configuration and migration wizards still use older names, and each control uses a different mix of them. This page's folder navigator needs to use the consolidated vocabulary so that it builds against the updated common library. It should keep offering the same kinds of inventory objects it offers today.

This page configures mNavFolders twice. At run time, before the clone-mode InitTree call on the inventory root folder, it sets the filter to resource groups, datacenters and VM folders. In the designer-generated setup it sets a broader filter: hosts, datacenters, VM folders, resource groups and virtual machines, with TreeStyles.Type1. The sibling pages being updated alongside use other spellings for the same concepts: Vms, Pools, Clusters, VApps, Folders, and styles such as Default, Standard, Popup and Folders. The shared enums are moving to HostSystems, VirtualMachines, VirtualMachineFolders, ResourcePools, ComputeResources and VirtualApps, and the styles to Physical and Virtual, so this file has to follow.

I map each old name to its new counterpart. ResourceGroups becomes ResourcePools, VMFolders becomes VirtualMachineFolders, and Hosts becomes HostSystems. I keep Datacenters and VirtualMachines as they are. I switch the style to Virtual, which fits a tree of VM folders. The run-time filter still replaces the designer one before InitTree, so the effective behavior should not change. I still need to confirm that Type1 really matches Virtual. A test or quick manual check should confirm that clone mode still lists datacenters, VM folders and resource pools, and that the wizard page compiles against the new enum.